The product cleanup service no longer matches the rest of the updater. Product registrations now carry an anchor file path and identify a product by name and version. They no longer have an installer folder or a GUID. The download, progress, preference and registry collaborators have also renamed their methods. As a result the cleanup service won't build and can't decide whether a registration is obsolete. It should work out obsolescence from the anchor file's location, and it should clean up every trace of a product using its name and version. Stale registrations should keep being removed as they were before.

Right now `IsRegistrationObsoleteAsync` reads `registration.InstallerFolder` and treats a blank folder as "not obsolete" and a missing folder as "obsolete". It then treats a blank `Version` string as "not obsolete". Finally it calls `IOUtilities.FileExistsAsync(InstallerFolder, Version)`, which treats the version as a file name inside the folder. The cleanup routine passes `product.Guid` to the download manager, the progress tracker, the skip-preference manager and the registry manager. None of this fits the current model. The registration service now validates `AnchorFilePath` and calls `Version.IsValid()` as a method, and elsewhere the download manager exposes `CleanupDownloadsAsync(name, version)`. The cause is the same in every case: this service was never brought along when the model moved from an installer folder and GUID to an anchor file and a version.

I keep the same three-step shape of the obsolescence check, because callers depend on that ordering. The folder I check becomes `Path.GetDirectoryName(registration.AnchorFilePath)`. The blank check still returns false, the existence check still returns true with the same log message, and the log now shows the derived directory. The version guard becomes `!registration.Version.IsValid()`. The final check no longer combines folder and version; it asks whether the anchor file itself exists. I could add a new async helper to IOUtilities, but `Task.Run(() => File.Exists(...))` keeps the method awaitable without adding anything. Calling `Path.GetDirectoryName` four times is a bit repetitive, but it keeps the change small.

There are edge cases. `Path.GetDirectoryName` returns null for a null or empty path and for a root path. `IsNullOrWhiteSpace` catches all of these, so such registrations are still treated as "not obsolete" rather than deleted. The registration service checks `Version == null` before calling `IsValid()`, but I don't check it here. I need to confirm whether `IsValid` is an extension method that tolerates null, or whether stored registrations can never have a null version. Otherwise this line could throw inside the cleanup loop.

Several other calls also have to follow the new collaborator signatures. The registry call becomes `GetRegisteredProductsAsync`, the progress call becomes `RemoveProgress`, and the preference call becomes `RemoveAllPreferencesForProductAsync`. The download call becomes `CleanupDownloadsAsync`, and `UnregisterProductAsync` now takes name and version. All of them receive `product.Version` in place of the GUID, and the log arguments change the same way. I still need to check that each of these interfaces really accepts the version type in that position.

Tests should cover several cases. An empty anchor path gives false. An anchor in a directory that doesn't exist gives true. An invalid version gives false. An existing directory with a missing anchor file gives true. An existing anchor file gives false. For cleanup, a test should verify that each of the four collaborators is called with the product's name and version. It should also confirm that an exception from any of them is logged rather than passed up to the caller.